Every place that takes services from Win32ServiceManager.SharedManager casts it to ServiceManager first, or casts its properties to concrete types. This is noisy, and the casts throw if the shared manager is ever some other implementation. Callers should read ConfigurationService, SipServiceCollection and AccountServiceCollection straight off the shared manager, with no casts.

Right now this login view reads and writes AccountServiceCollection, SipServiceCollection and ConfigurationService through ((ServiceManager) Win32ServiceManager.SharedManager). CodecHelper and Parse do the same. CodecHelper even has a comment warning that the cast throws if the manager is not a ServiceManager. The login view model holds the manager in _serviceManager and casts the values it reads, to IConfigurationService and List<ISipService>. The cast is needed only because SharedManager does not expose these members in a type callers can use directly. I could keep the casts and centralise them in a helper. It is cleaner, though, to have SharedManager surface these properties itself and drop the casts at every call site.

That type change still needs to be made and checked in Win32ServiceManager and the manager's declared type. The AccountServiceCollection and SipServiceCollection properties have to stay settable, because this view assigns both collections back after building the sessions. It also has to keep returning something assignable to the fields' existing types. The CodecHelper comment about the throwing cast should be trimmed. A test should confirm that the collections written back by the view are the ones CodecHelper later re-reads before parsing.